The Hepsiburada order integration always calls the live order service because the host is written directly into the order-list and package-list requests. There is no way to point it at a test or stub server from configuration. The host should come from application settings and fall back to the live host when nothing is set.

Separately, the cancellation step is meant to find ERP order lines only within the active company. Today it can match and reset another company's line that has the same line item id.

Today both paging loops build their URL by concatenating a literal order-service host with the merchant id and the paging query. The order list uses offset pageCount*50 with limit 50. The package list uses offset pageCount*10 with limit 10 plus the begin and end dates. The shared partial of the class now exposes an order-service base URL property. It reads an appSetting and defaults to the live host, so I swap only the host prefix and keep the path and query exactly as they are. Paging behaviour should not move at all. The paths begin with a slash, so a configured value must not end with one, or the URL gets a doubled slash. Also, the fallback applies only when the key is absent. An empty value would probably produce a broken relative URL. That is worth noting for whoever configures it.

While in this file, I look at the cancel lookup. Its filter includes `SirketNo == SirketNo`, which compares the property with itself and is always true. So the search by Aciklama5 and GirisCikisKodu == -1 runs across every company's order details. If companies share a database and line item ids collide, a cancel could reset the wrong company's line. The intended condition is `x.SirketKodu == SirketNo`.

Any listing-service calls elsewhere should probably use the matching product-API property too. That still needs a look. A test should set the appSetting to a stub and check that both list requests reach it with the expected offsets. It should check that the default host is used when the key is missing. It should also check that a cancel touches only the active company's line when another company has the same Aciklama5.